The company-selection flags enum offers only the low-level Include and Exclude values plus Standard. Callers, often using older selection names, have no readable way to ask for "all users' companies", "blocked companies too", "not the own company", or "only companies with accounting, payroll, absent times, travel costs, tax returns or ERP". Add documented names for these selections so calling code states its intent.

The flags enum has single-bit members such as IncludeAccounting, IncludeTaxReturn (64), IncludeErp (128) and ExcludeOwnCompany (256), and a composite Standard that ORs the six product flags. IncludeOtherUsers and IncludeNotNormal are probably defined above in the same enum. There is nothing that maps the selection vocabulary that callers use, like OnlyFK, OnlyLG or AllCompanies, onto these bits. I want to add aliases that reuse the existing bit values rather than new bits. New bits would change what the filter logic has to handle, while aliases leave the behavior and stored values unchanged. Each alias gets a short summary comment. Standard needs a trailing comma before the new members.

Because each alias shares its value with an existing member, Enum.ToString and parsing may return either name for a given value. Code that serializes these names still needs a look. The other files that switch to the new names should keep passing the same numeric values. A test should check that each alias equals its underlying flag, for example that OnlyERP equals IncludeErp and OnlyTallatixItPayment equals ExcludeOwnCompany.